The boolean wrapper methods on OnX_EVENT (IsValid, IsPointEvent, IsOverlapEvent, IsCCXEvent, IsCSXEvent), and similar ones such as OnEllipse's Create, IsValid, IsCircle, Rotate and Translate, compare the native result against a cast `true` before returning it. That comparison adds nothing and makes these thin wrappers harder to read and review. Each wrapper should return exactly what the native call reports, as plainly as possible, with no change in behaviour.

Today each of these methods calls an OpenNURBSNative function, such as XEventIsPointEvent or XEventIsValid, and returns `(bool)true == result`. For that expression to compile, the native result must already be a C# bool. Comparing a bool to `true` is the identity: true stays true and false stays false. The cast on the literal and the comparison are pure noise. They read as if the native side returned some integer-like flag that needed normalising, which is misleading. I will return the native call's value directly. I won't rewrite it as `!= false` or push a conversion into OpenNURBSNative, because those keep the same redundancy or touch the interop layer for no gain. The argument setup in IsValid stays exactly as it is, including the null-checked OnInterval casts feeding p_arg12 and the others.

The same pattern appears across other wrapper classes, and OnEllipse gets the same treatment. In the OnEllipse methods that first check m_ptr and throw ConstException, only the return expression changes, so that guard keeps working. Other wrappers probably contain the same idiom, and a project-wide search for `(bool)true ==` still needs doing so the style ends up consistent. A test should pin down that each touched method returns true when the native predicate is true and false when it is false. For example, a point event should report IsPointEvent true and IsOverlapEvent false. For OnEllipse, a read-only instance should still throw ConstException from Create, Rotate and Translate.